Two misspellings in the ConfiguracaoGeral domain model leak into its public surface. The method that toggles the side menu is called AlterarMenuLaterarAberto instead of AlterarMenuLateralAberto. The factory's Create parameter is named caminhoDonwloadDas instead of caminhoDownloadDas. These typos make the API harder to find and read, and they spread into every caller. Please correct both names so the model reads as intended. Behaviour should stay exactly the same.

Today ConfiguracaoGeral exposes AlterarMenuLaterarAberto, which only assigns MenuLateralAberto and, per its comment, skips Validate because no validated field changes. The nested Factory.Create takes an optional string parameter caminhoDonwloadDas, defaulting to empty, and passes it positionally to the constructor. Both names are simple misspellings of "Lateral" and "Download". The fix is a pure rename: AlterarMenuLateralAberto for the method and caminhoDownloadDas for the parameter. The parameter's default, its position in the signature and the constructor call order all stay as they are. I rename in place rather than keeping the old method as an obsolete alias. Nothing in this model suggests outside consumers need a transition period, and an alias would keep the typo discoverable.

Renaming the method breaks every call site, so I need to find callers, probably in view models or services handling the side menu, and update them. The parameter rename only breaks callers that pass it by name as caminhoDonwloadDas:. Positional callers keep compiling, but named-argument uses still need a search. Reflection or string-based binding on the method name would fail silently, so that is worth a grep too. A test should check that AlterarMenuLateralAberto sets MenuLateralAberto for both true and false. It should also check that Create with caminhoDownloadDas passed by name carries the value through to the resulting object.